The client's shared wire vocabulary is behind the server. Responses can now carry the drive error codes SESSION_UNUSABLE, UPLOAD_REMOVED and PAIRING_RATE_LIMITED, along with device platform strings ("windows", "mac", "android"), billing subscription statuses ("active", "past_due", "unpaid", "canceled") and billing redirect kinds ("checkout", "portal"). Today the client has no typed way to read any of these, so device pairing, upload failure handling and billing screens cannot react to what the server says. The wire contract should cover all of them, and a value the client does not recognize should still deserialize without breaking.

Every wire enum in this file follows one pattern. It uses `WireEnumConverter<T>`, maps each member to a string with `JsonStringEnumMemberName`, and for the newer enums keeps `Unknown = 0` as a member with no wire name. `DriveErrorCode` ends at `WriteConflict = 28`. I append the three new codes as 29, 30 and 31 and leave the existing values alone, because reordering would break anything that stores or compares the numbers. The upload error enum elsewhere already has `SessionUnusable` and `UploadRemoved`, so the new drive codes give the server error a typed form that can probably map onto them.

For platform, billing status and redirect kind I add three new enums rather than passing raw strings. Raw strings would scatter string comparisons through the UI and would not get the unknown-value fallback the converter probably provides. Each new enum gets an unnamed `Unknown = 0`, so a default or unrecognized value is explicit and never mistaken for a real state. For `BillingStatus` this matters more, because Unknown also stands for an account that never had a subscription, and I document that on the type.

The code that consumes these enums (pairing, upload retry, billing redirect) still needs to be written or checked against them. Tests should pin the round trip of every wire name, including "past_due" with its underscore. They should also check that an unrecognized string and a missing value both land on `Unknown` for each new enum. Finally, they should confirm the existing `DriveErrorCode` numbers and names are unchanged.